The web-service WideTrack connector no longer builds against the updated object model: the project item lifecycle states it switches on have been renamed. It should compile again and still set up its WideTrack connection when the item starts, ignoring the other states as before.

Today the state handler calls SetupWTConnection on ProjectItemState.Online. It does nothing for ConfigurationComplete, Deleted, Disabled and Offline. Those member names probably no longer exist in the enum, since the sibling start/stop code is also moving from Runtime and Design to Starting and Stopping. I keep the behaviour the same: connection setup goes on Starting, the startup equivalent of going online, and Stopping stays a no-op. The remaining do-nothing cases move to Binding, Clearing and Creating. I won't remap them semantically, because they all do nothing and the default branch covers anything else.

The same API update probably introduces naming clashes elsewhere. Binding is now written out as System.Web.Services.Description.Binding or System.ServiceModel.Channels.Binding, WebBinding.WS becomes WsHttp, and the tree walk types its nodes as ObjectTreeNode. Any further uses of the old state names still need checking. A test should pin down that the connection is set up on Starting and on no other state.